Two local variables in this data-filling routine have misspelled names, `pkfiled` and `resutl`. Readers stumble over them, and searching for "pkfield" or "result" misses them. The names should be spelled correctly, and nothing about what the routine queries or stores should change.

For each row, the loop reads TEXT, TABLENAME, FIELDNAME and PKFIELD. It holds the key column name in `pkfiled` and concatenates it into the select command. Further down, the string returned by `cd.ComplileAndRun(value, out hasError)` lands in `resutl` and is then written to `dr["VALUE"]`. Both names are just typos. I rename them to `pkfield` and `result`, which matches the PKFIELD column they come from and the usual word. Both are locals with tight scope, so only their declaration and single use change. The built SQL text and the value assigned to VALUE stay identical.

`ComplileAndRun` is misspelled too, but it is a method on `CodeDriver`. Renaming it would mean editing that class and every caller, so I leave it alone here. No new test is needed because behaviour is unchanged. A successful build, and the existing paths still filling VALUE as before, are enough to confirm nothing shifted.